PositionNodes in the index-ranges code no longer builds against the reworked layout API. The area and iterator types it relies on now expose different members for the parent area, source element, rendering context and child layout. It needs to compile and behave exactly as before, so index range positions keep laying out and cloning correctly.

Right now Clone builds a new PositionNodes from ParentArea, SourceElement and Owner.DocumentRenderer. The layout method wraps SourceElement in a Position and calls Layout on the first child. A method of the nested iterator, just before its Clone, passes state.DocumentRenderer. Those members were renamed in the base classes. I'll use the inherited parent, element and tracker.Context fields. The first child now gets its cursor through CreateCursor, and the iterator takes the context from state.State. I'm only renaming here: no new wrapper properties and no compatibility shims, because the rest of the sweep also just renames. That sweep includes Merge becoming MergeWith, Constraint.Extent becoming Minimum, and Store becoming Restore in the flow iterators and the float code.

The Children.Count guard stays as it is. The indexing moves to the children field, so I should check that both refer to the same collection. The CanBreak early return and the "Invalid fo position" throw for a non-ContentIterator stay unchanged. A test should show three things: a position with one child still gets that child's cursor attached through SetChild, a position with no children is still handled by the guard, and both paths that construct a PositionNodes produce a node with the same parent, element and context.